Several write operations on the Jira client do not report failures: creating an issue link, deleting an issue link, updating an issue, and uploading an attachment. When Jira rejects the request, for example because the issue key does not exist, the returned task still completes successfully, so calling Wait() on it passes silently. Callers therefore believe the write succeeded when it did not. These operations should instead fault with the same error that the request itself produced, so that Wait() throws it.

Each of these methods builds a chain. The client's Execute or ExecuteUpload sends the request, a continuation converts the response into an XmlDocument through JsonStreamToXml.ConvertToXmlDocument, and a final ContinueWith with an empty lambda turns the result into a plain Task. The conversion step is probably where a Jira error body gets turned into an exception, likely the FailedWithErrorMessages type the tests expect. The final continuation, though, runs no matter how its antecedent ended and never looks at it. So the returned task always completes successfully, and any fault from the request or the conversion is thrown away.

The smallest fix is to have the final continuation call tXDoc.Wait(). That rethrows the antecedent's exception inside the continuation, which faults the returned task. The caller's Wait() then throws an AggregateException that wraps the original cause. I could pass TaskContinuationOptions such as OnlyOnRanToCompletion, but then a failure would surface as a TaskCanceledException and the real error would be lost. Unwrapping or building a TaskCompletionSource would also work, but that is heavier than these one-line chains need. One cost: Wait() wraps the fault again, so callers see nested AggregateExceptions. The tests probably use a Cause helper that digs down to the innermost exception, and that helper still needs a look to confirm it handles the nesting.

The tests should check that three of the four operations fault with FailedWithErrorMessages when they target a missing issue such as REQ-99. Delete should instead fault when given a link id that has already been removed. To make these tests reach a fake server, the cookie handling in the Atlassian client also has to change. It needs to create a CookieContainer and add each cookie with the request url, because HttpWebRequest leaves CookieContainer null by default and adding a cookie without a domain throws.